This file's import block carries several using directives that nothing in the file seems to need, among them SolmeNex.Models, Select_the_Baseline_from_History, and a few RegressionTool comparator, container and editor namespaces. They clutter the header and tie the file to namespaces it doesn't use. Trim the imports to what the file actually uses, with no change in behaviour.

The header currently pulls in SolmeNex.Models, Select_the_Baseline_from_History, RegressionTool.Comparators.SLDComparer, RegressionTool.Comparators.Common, RegressionTool.Containers, RegressionTool.Editors.DynamicProfiles and RegressionTool.Editors.TestCase. As far as I can tell, the body references no types from them. Other files in this sweep drop similar unused directives and fully qualify ambiguous names such as SolmeNex.Core.Utils.ActiveWindow. So this is part of a wider import cleanup, and some of these namespaces may be renamed or retired elsewhere. I would rather remove them than keep them as dead weight.

The risk with deleting usings is subtle binding changes. An extension method, or a type name that also exists in a remaining namespace, could silently resolve differently. A name that was ambiguous could also start compiling against the wrong type. So I keep everything still in use, including the wpfUI alias, TaskDialogInterop, Ookii.Dialogs.Wpf, RegressionTool.Editors and RegressionTool.Editors.DISTestCase. Then I rebuild and check that there are no new errors or warnings. The check that matters is a clean build with unchanged behaviour in this file's dialogs and editors.